Calling GetNormalizedChildPath with a null directory path does not reliably hand back the normalized file path, even though a null directory is meant to be accepted. It should return the normalized file path unchanged, so callers without a base directory can use it.

GetNormalizedChildPath normalizes the file path and then calls NormalizePath on directoryPath without checking it first. The later test, nrmBasePath is not null, shows that a missing base directory is meant to be handled. But NormalizePath probably fails on null, or gives back something non-null, before that check is reached. So the null case never gets to the intended fallback.

I want the smallest fix: guard the call so that nrmBasePath stays null when directoryPath is null. That way the existing fallback branch handles it. I won't change NormalizePath itself to accept null, since other callers may rely on its current contract. I still need to check what it actually does with null. The test should show that GetNormalizedChildPath with Path.Combine(dir, "y.txt") and a null directory returns that same combined path. It sits beside the existing assertions for a real base directory, which should keep passing.